When the report setup fills system information into section condition formulas, the rewritten formulas do not stay in the report. Sections whose background colour, page orientation, suppress, new-page, keep-together, CSS class or other section condition formulas contain system-info markers still carry the unfilled text afterwards, although formula fields and text objects come out filled. Every one of these section condition formulas should end up holding the filled-in text after setup, so the printed report follows the values that were set up rather than the raw template text.

Today each section condition-formula block follows the same pattern. It walks the sections of an area, checks that the formula text is non-empty and that the section holds no subreport, and then deep-clones the section with Clone(true). Only after that does it write the result of UpdateSystemInfoText into sectionFormat.ConditionFormulas for the formula type at hand. The clone, not the original, is then put back into the area at the position read before any add or remove. There are thirteen such blocks: background colour, page orientation, hide for drill-down, new page before, print at bottom of page, new page after, suppress, suppress if blank, keep together, reset page number after, underlay section, CSS class and clamp page footer.

The order is the fault. The clone is taken as the section stands before the rewrite, so it holds the old formula text. The rewrite then goes onto the format of the section that is about to be removed, probably the original's, since the comment says the text is stored on the format of the section being replaced. What goes back into the area is the stale clone, and the filled text is lost with the original. The comment on the first block even spells this out: the clone is of the section "as it stands at this point", and the write follows it.

The fix I want is to take the clone after the formula text is written, in every block. Then the clone carries the rewritten format and is the object that goes back into the slot. The code also suggests another route: keep the clone where it is and write into clonedSection's format instead of sectionFormat. I prefer to move the clone. sectionFormat is already bound and used across all thirteen blocks, and the write expression reads its own current text from it. Pointing it at the clone would mean touching both sides of every assignment and relying on the clone's format being independent of the original's. Moving one declaration below the write keeps every block's shape, and it reads naturally: rewrite, then copy what was rewritten.

The guards stay as they are. Sections holding a subreport are still skipped and left unswapped. Empty formula text still never reaches UpdateSystemInfoText because of the earlier check. The insert index is still read before any add or remove, so the clone returns to the same slot. Nothing else in the blocks needs to be reordered. The clone just has to come before that index lookup and the remove and add. I update the first block's comments so they say the text is stored before cloning and that the clone is of the rewritten section. That way the next reader does not reintroduce the old order.

I should check that no block reads clonedSection before the new declaration point. Since the clone was only used for the index-and-swap part after the write, that should hold. I should also check the remaining blocks of the file for the same pattern, so that none of them keeps the clone-then-write order.

A test should load a report and run the full setup constructor with a theme and paper size. It should then read the section back from ReportClientDocument.ReportDefinition.Areas by name and assert on the condition formula text. For the "Header" section, the suppress formula should read the filled comparison, "\"North\" = \"South\"", not the template markers. Checking the section name afterwards also confirms that the swapped clone is the one found, though not that it sits where the original was. Ideally more than one formula type would be covered.